The Excel export's closing "Total Custo:" line is wrong. It shows the same figure as "Total Venda:", the accumulated sales value, so anyone reading the sheet sees cost equal to sales. That hides the margin and makes the cost total useless. The "Total Custo" cell should hold the sum of the cost of every product row printed in the report. The "Total Venda" value and the other summary lines should stay as they are.

In the row loop the procedure adds each product's AV67VlrICMS into AV68TotVlrICMS and its AV42TotVenda into AV58Aux_TotVenda. Nothing collects the cost total. After the loop, the summary block writes AV58Aux_TotVenda under "Total Venda:" and writes it again in column 2 of the "Total Custo:" row. The comment above the summary even says the cost total comes from the accumulated sales value. The cause is a missing accumulator: the per-row cost AV40TotCusto is never summed, so the cost cell falls back to the sales sum.

I'll add a decimal field, AV59Aux_TotCusto, next to AV58Aux_TotVenda in the declarations. I'll add AV40TotCusto into it right after the sales accumulation, inside the same branch, so both totals cover exactly the same printed rows. The "Total Custo" cell will then write that field instead of the sales sum. I could recompute cost from other per-row values, but AV40TotCusto is already the cost for the row, in the same way AV42TotVenda is the row's sales. Summing it keeps the two totals symmetric. The summary comment has to drop its claim that the cost total comes from the sales value.

As a class field the new decimal starts at zero. I still need to check where AV58Aux_TotVenda is reset, if anywhere. If the procedure can run more than once on the same instance, the new accumulator needs the same reset. Otherwise cost would carry over between runs. A test should use products whose cost differs from their sales value. "Total Custo" must equal the sum of the per-row costs, and "Total Venda" must still show the sales sum unchanged.